Naming in the GuestOrderWithdrawal plugin is inconsistent. The withdrawal controller keeps its ZENDATRALogger in a field named in capitals. The order lookup action holds the customer's phone or email in a local that starts with a capital letter. Other classes in the plugin use cryptic or oddly cased field names for the same logger and settings. This makes the code harder to read and to search, and it goes against the C# convention the rest of the code follows. The wanted outcome is consistent, conventional naming across the plugin, with no change in behaviour.

The controller now keeps its logger in a private readonly field named `_ZENDATRALogger`. It is assigned from the `zendatraLogger` constructor parameter and used only inside `LogDebugInfo`, which logs when `_showDebugInfo` is set. In the lookup action, the trimmed, lower-cased value from `model.PhoneOrEmail` goes into a local called `EmailOrPhone`. That local is overwritten with `customer.Email` when `model.IsRegisted` is true. It is then checked with `string.IsNullOrWhiteSpace` and passed to `order.IsCustomerOrderAsync`. Nothing about the behaviour is wrong. The names simply break the usual conventions of an underscore-prefixed camelCase private field and a camelCase local.

I plan to rename the field to `_zendatraLogger`, which matches the constructor parameter, and the local to `emailOrPhone`. The same pass covers the view component: `_fnslg` becomes `_zendatraLogger`, and the `debug` flag becomes `_showDebugInfo`, matching the controller. In the event consumer, `_GuestOrderWithdrawalSettings` becomes `_guestOrderWithdrawalSettings`. I considered going further, for example renaming the `ZENDATRALogger` type itself, `debug_log`, the misspelled `IsRegisted`, or the lower-case `showDebugInfo` setting. Those names probably reach other classes, views or persisted settings, so renaming them carries more risk than a local cleanup. I am leaving them alone.

The main risk is a missed reference. Every use of each renamed identifier must move together. For the controller that means the declaration, the constructor assignment, and the call in `LogDebugInfo`. For the local it means the assignment, the trim, the registered-customer override, the whitespace check, and the `IsCustomerOrderAsync` argument. The compiler catches any leftover. One detail needs care: after renaming, the field `_zendatraLogger` and the parameter `zendatraLogger` differ only by the underscore, so the assignment must keep the underscore on the left-hand side.

No new test logic is needed, because behaviour must not change. Existing tests of the lookup should still pass. A registered customer who owns the order is redirected to the order details route. A guest who enters a matching phone or email is redirected too. An empty value adds the "enter phone or email" model error. Debug messages are logged only when `showDebugInfo` is on.